The "which due dates" choice is spelled differently on every screen: all installments versus all due dates, open versus open-not-closed and so on. Each report checks its own variant. We want one shared pair of values, open only or closed too, used everywhere so the screens agree.

In this screen, the "all installments" choice is tested in two places, both against TipoScadenze.TutteLeRate. When it is chosen, the date handling clears RateAperteDal so there is no lower bound. Otherwise an empty start date defaults to the first day of the application month. Separately, the TipoStampa setup clears its readonly values and, for all installments, allows only the summary print, forcing Sintetica so a stale Dettagliata does not stay selected. The cause of the mess is that the enum carries several synonyms across screens. Here the needed change is only to compare against AncheChiuse, the "closed included" member that replaces TutteLeRate. The behaviour of both branches must stay the same.

Keeping per-screen aliases would spread the inconsistency further. So the sibling screens move too, to SoloAperte and AncheChiuse, including the Contabilita mapping from SoloScadenzeAperte. Saved settings that store the enum probably need a check that old values still map correctly. Tests should pin down that choosing closed-included clears the start date and forces Sintetica. They should also pin down that open-only keeps a user-entered start date and defaults an empty one to the first of the application month.